The story-map tests have no coverage for the travelling merchant, who can appear when the party steps onto open ground at a wild site. The existing walking tests also do not expect him. When he turns up, the walk stalls on an unexpected message window or fails its "At <terrain>" tip check. The tests should step past the merchant when he shows up, so that random encounters do not make them flaky. A new test should confirm that meeting him opens a shop. Buying from it should take the listed price from the hero's money and add one of the item.

Today the story tests step the party with `Program.Run("click " + Board + "Buttons,0")`. After each click, `TestGame.RunUntil` waits until the step button is interactable with no mask, or the story closes, or (in one helper) a battle window or a `MassageWindow` event shows. The route walk in the later test waits on only two conditions: interactable with no mask, or story closed. Whenever the story is still active, it asserts that the tip text starts with "At " plus the terrain name. A merchant encounter fits neither expectation. It opens a message window with choices, so the wait times out at 20 seconds and the tip text is not the terrain line.

The cause is that a random event on open ground can interrupt any step. I don't want to fix the seed for every walking test just to dodge him. I'd rather have one small helper that the walking code calls after each step. It looks for the "Walk on." choice, which is at `MassageWindow/massageWindowBack/massageWindow/chooseHolder/Choose,10200002`. If that choice is present and active, the helper clicks it and waits up to 10 seconds for the step button to come back. It returns whether the merchant was there. The step helper calls it after its own wait, and its bool result is ignored there. The route walk adds `MassageWindow.instance.evenIsShowing` to its wait condition. It also skips the terrain-tip assertion when the helper returns true, because in that case the tip belongs to the encounter.

Another approach would be to patch the encounter table or disable events in the tests. That would hide the behaviour instead of exercising it. The helper is also better than scattering `if` checks through each test, because it keeps the choice path in one place. The helper runs only once per step, so it assumes at most one merchant per step. That seems reasonable, since he stops "a step" at a time.

For the new test, I meet the site and set out. Then I seed `Random.InitState(4)`, which I'm assuming makes the first step roll the merchant. The test comment says open ground (terrain col 8 value 5) on a wild site (col 997 value 1) meets him 5 times in 100, so the seed needs checking. I click step, confirm with `Yes()`, and wait for the event. Then I assert the exact text "mianMassageText: A travelling merchant on the road lays out wares for you." is on screen. After that I pick the buy choice, `Choose,10200001`, and wait for `ShopSystem.instance.shopWindow` to be active.

To check the purchase, I take the first key of `shopItems` and read the hero's money from `ActorResource(hero)[5]`. I read the item count with `D.GetItemNumber`, and the displayed price from the item's `itemMoneyText`. Next I drag the item's icon onto `dragItemDes,3`, press `shopOkButton`, wait for `OnClick.instance.Over` to clear, confirm Yes, and run the engine for a second. The final assert compares money minus price and count plus one as a single tuple, so a failure shows both numbers together. I read the price from the UI instead of recomputing it. That keeps the test from depending on the 250% markup formula or the StoryShop row lookup, which I only mention in a comment.

Edge cases: the helper must return false when the choice object is missing as well as when it is inactive, so that `Program.Find` returning null is handled. The shop could also be empty for this path, in which case `First()` would throw. That would show up as a clear failure, not a silent pass. No production code changes here. All of this stays within the tests.